The I2C A peripheral model registers its HAL source file, SI32_I2C_A_Type.c, only for the Keil 8051 toolchain. Projects generated for any other toolchain leave that source out, so I2C code will not build. The file should be included for every toolchain.

Right now the I2C A peripheral's constructor adds its two system headers, si32_device.h among them. It then registers si32Hal\\SI32_Modules\\SI32_I2C_A_Type.c under "SiM3xxxx" with AssociatedToolchain.Keil_8051. Because of that tag, the source goes only into projects built for that one toolchain. This is a 32-bit SiM3xxxx part, so a project for any other toolchain gets calls into the I2C HAL with no implementation behind them. The USART B model has the same problem, tied to IarArmCompiler7AndNewer. I'm fixing both the same way.

I'll change only the last argument to AssociatedToolchain.All. The path keeps its two backslashes per separator, the package name stays the same, and Revision stays "A". Keeping one registration tagged All is simpler and safer than adding one call per toolchain, because it can't miss one. Other peripheral bases, such as the USB and VMON ones, still pin a single toolchain and probably need a look too. A test should check that a generated project for a non-Keil toolchain includes the I2C A source.